The component classes that represent address values and the company's subscribed-services entry have names that say nothing about what they hold. Reading the Company component, or any transaction that has billing and shipping addresses, means looking up what each field's type is before the code makes sense. The same holds for the list and decimal helper types used alongside them. I want these types to have descriptive names that say what they hold, used consistently everywhere they appear. Behaviour, XML element names and serialized output must stay exactly the same.

In Company, five fields hold addresses: the plain Address, LegalAddress and ShipToAddress (XML name CompanyAddressForCustomer), plus the two address blocks, AddressBlock and ShipToAddressBlock. All five are typed and built as Gqu. SubscribedServices is a GqM. The constructor arguments already say what each field is. The type names do not, so anyone reading the declarations has to look up the class to learn that Gqu is the address component and GqM carries subscribed services.

The fix is a rename. Gqu becomes AddressField, which matches the existing names StringField, BoolField and ReferenceField. GqM becomes SubscribedServicesField. I could add comments at each declaration, but a comment does not travel to the many other places that use these types: casts, list element types and constructors in other components. A rename fixes every use site at once. While I am at it, I rename the related helpers in the same way. GqB becomes LineList, GMu becomes ShipToAddressList, GKF becomes ExpenseLineList, GKq becomes PriceLevelPerItemList and GZy becomes DecimalField. Then the transaction classes and the price level component read consistently.

Nothing about behaviour should change. Every constructor keeps its argument list, including the value, name, XML name and the three access integers. The V(true) calls on the block fields stay as they are. In the ship-to list, the casts back from T[i] and to QbField stay as they are, as do the p(enabled) reapplication and the h/y version calls. I must update every reference across the project, or the build breaks. The compiler catches direct uses. Anything that looks up a type by its name as a string would not be caught, so that probably still needs a look. Comments that mention the old names need updating too, such as the note in PriceLevelPerItemList that compares it with GKF.

For testing, compiling the solution is the main check. Beyond that, a test should build a Company and the invoice-like transaction, fill in their address and subscribed-services fields, and confirm that the serialized XML is byte-for-byte identical to before. It should also check that parsing a response still fills the ship-to address list with the same number of entries.